The power-generation adapters read their kW and MW demands through different, inconsistently named unit IDs. Examples are Power_kW, Metric_instpwr, Electricity__kW and KiloWatts. Every adapter should read the same quantity with the same consistently named unit, so that conversions are predictable and easier to maintain.

In this adapter, EmergencyPowerDemand_kW and TotalPowerDemand_kW read the RequirementEmergency and RequirementTotalDemand properties of _PowerGen_TE through ToDouble(QUnitID.Power_kW). Other adapters reach the same quantity through Metric_instpwr, Electricity__kW or KiloWatts, and their MW readings use Power_MW, Metric_instpwr_large, Electricity__Megawatt or MegaWatts. The unit IDs are being moved to a descriptive Category_Unit naming scheme, such as Length_Metres and Pressure_Bars_absolute. For power, the kilowatt unit becomes Mechanical_power_Kilowatts. I point both getters at that unit rather than keeping an alias for the old name, so that every adapter converts through the same ID.

The comment on TotalPowerDemand_kW says the value is stored in MW and returned in kW. That still holds only if Mechanical_power_Kilowatts has the same kW scale as Power_kW, so I need to check that before relying on it. The other adapters and ProductionFacility change in the same way. A test should confirm that a known stored demand still comes back with the same kW number it gave before.